This file still imports RenriNex.Content, RenriNex.Engine.Core, RenriNex.Objects.Behaviors.Ease and RenriNex.Platform.Audio, though it appears to use nothing from them any more. The unused imports add clutter and unneeded dependencies, so the file should list only the namespaces it actually uses.

Today the file opens with a long list of using directives, and four of them look unused: RenriNex.Content, RenriNex.Engine.Core, RenriNex.Objects.Behaviors.Ease and RenriNex.Platform.Audio. Probably the code that needed easing, audio or content types was moved elsewhere during related work, such as the new focus component and immediate-render base class, and the imports were left behind. The rest stays as it is, including RenriNex.Platform, Platform.Rendering, the graphics batch and batcher namespaces, Mathematics and Utilities. I am only trimming imports, not restructuring the file, so its behaviour does not change.

The risk is a type that still resolves through one of these namespaces. It could be an extension method, which is easy to miss by eye, or a type name that would no longer resolve at all. So I check every identifier against a clean build. A successful compile with no new warnings is the real test here, since nothing at runtime should differ.